The rotate and bring-to-front/send-to-back commands in InstDiaglam log their undo entries with the action type `SdoUndoActionTypes.RotateShape`. That type does not line up with the action set the drawing library's undo buffer works with. Both commands should record their undo entries so that undo brings back each shape's earlier state.

Both handlers take the top-level shapes in the selection, meaning those whose `ParentShape` is Nothing. They add each one to `selectedShapes` and to `shapeUndoBuff` with `RotateShape`, then push the buffer onto `UndoBuffers`. Reusing a rotate action for the z-order command was already odd. The wider issue is that action names such as `RotateShape`, `Modify`, `Move`, `MoveObject` and `itypModifyShape` are scattered across the code. These call sites probably do not match the undo action set the library exposes. The generic `Edit` action seems to be the one that snapshots a shape so it can be restored.

I'll use `Edit` in both places rather than creating separate rotate and z-order variants. The same move is happening at the other `AddShape` call sites, and one action that restores state keeps them uniform. The `True, False` arguments and the top-level-only filter stay as they are. I still need to check that an `Edit` snapshot covers both angle and z-order position. A test should rotate a selection and undo, then check the angles are back. It should do the same with bring-to-front and send-to-back and check the stacking order.